Reconnection to the scalable server does not recover on its own. When the server drops the connection and stays away for a few attempts, the client stops retrying instead of running on until the server returns. Likewise, a connection attempt that fails once leaves things stuck, so a later attempt never connects. Failed attempts should be retried until one succeeds.

Today HeartbeatStateDidChange treats every state other than Stable and Unstable as unreachable. That includes Disabled, which is the state the heartbeat enters when it stops because the client is no longer authenticated. So after a drop and deauthentication, the heartbeat going Disabled is reported as a network loss. That probably disturbs the reconnection cycle that is already running. Disabled says nothing about the network, so I return early for it, alongside the IsQuitting check. I prefer this to special-casing it further down, and I update the summary so it names Degraded and Failure as the unreachable states.

The second problem is in the catch block of the connection attempt. It logs the error and queues DidDetectError, but it leaves the connection in Connecting with the socket and streams still open, so the next attempt does not run. I make it behave like a failure in Connect. It disposes _sslStream and _networkStream if present, closes _socket, and sets ConnectionState to FailedToConnect.

The test should cover two things. First, a sign-in gate met while the server is away fails once and then connects after the server returns. Second, after the server drops connections and stays away for at least three failed attempts, the client ends up authenticated again with exactly one server connection.